Several array extension helpers give wrong results on ordinary inputs. AllIn reports true when duplicates in the first array stand in for elements of the second that are missing, for example {1,1} against {1,2}. The helper that limits consecutive recurrences counts matches across broken runs and restarts the count after dropping one element, so it keeps and drops the wrong items. The column-to-row reordering reads past the end when the length is not a multiple of the column count. FindNeighbours goes on with an index of -1 when the item is absent. Each should give a correct, predictable result.

AllIn hands the work to SomeIn with a match count of b.Length. That counts matching pairs, not distinct elements of b, so a repeated value in a can make up the count while another element of b never occurs. The plain meaning is that each element of b occurs in a at least once, so I will check each b[j] with IsIn and return false on the first miss. An empty b stays true. I won't change SomeIn, since other callers may depend on its pair-counting meaning.

In the recurrence filter, Counter goes up when P(a[i-1], a[i]) holds and never drops back when the predicate fails, so matches from separate runs add up. Once Counter passes RecurrencesAllowed it is set back to 0 and that one element is dropped, so a long run lets a fresh batch through right after. I will set Counter to 0 whenever the predicate fails and skip every element while the count is over the limit. Then each run keeps at most the allowed number of recurrences. A test should use a long run, two short runs split by a non-match, and a run exactly at the limit.

The reordering treats a as column-major with RowsCount = ceil(Length / Columns) rows. When the length does not divide evenly, the last column is short and RowsCount * ColCounter + RowCount can go past the end. I will walk the full RowsCount * Columns grid, skip positions outside a, and write the results one after another with a separate write index. Each source index shows up exactly once in the grid, so the result still fills all a.Length slots. A test should pin an uneven length such as 7 with 3 columns and an even one that must come out as before. FindNeighbours(item) will return null when IndexOf gives -1, so the index overload is never called with it. Callers probably need a look for null handling.